When the presenter adds a batch of components at once, the components grid in the view does not update to show them until something else makes it redraw. The grid should show the full, current component list as soon as such a batch arrives, so users see what was added.

The view binds `_grid.DataSource` to `_presenter.ManagerComponents` and relies on that list's change notifications to refresh the rows. As far as I can tell, the presenter adds a batch of components with notifications suppressed and then raises `CategoriesChanging` to announce the new categories. Because no per-item notification fires, the grid never learns that the bound list grew, so its rows go stale. I still need to confirm in the presenter that the silent add is followed by that event every time.

The simplest fix is to subscribe to `CategoriesChanging` in the view and call `ResetBindings()` on `ManagerComponents`, which makes the grid rebuild from the whole list once per batch. This costs less than turning notifications back on for each item. A test should add a batch through the presenter and then check that the grid's row count matches the list. It should also check that filtering by name and description still applies to the new rows. The lambda ignores the event's argument, so a reset also happens when categories change without new components. That is harmless, but I probably want to verify it does not lose the current selection in a way that surprises users.